The field that holds the Excel export settings in the XLS export class is named `dummyClass_pm`. That name hides what the field is for and makes `Export_pm`'s early-return guard hard to follow. Give it a name that says it holds the export settings, with behaviour left exactly as it is.

The exporter holds an `ExcelExportSettings` instance in a field called `dummyClass_pm`. The field is initialised at declaration, and `Export_pm` returns immediately when it is null. The word "dummy" suggests a placeholder with no meaning. In fact the guard depends on this object, so the name misleads anyone reading the export path. I will rename it to `excelSettings_pm`. That keeps the class's `_pm` suffix convention and states the type's purpose.

This is a pure rename. The declaration, the initialiser and the null check stay the same, so export behaviour is unchanged. The field is private, so references should stay inside this file. I still need to search the file for any other use of the old name beyond the null check in `Export_pm`, so the build does not break. No new test is needed. Existing export tests only need to keep passing, which confirms the early return and the output are untouched.